In the red-packet rain of the fishing event, a tapped packet is read at the pointer only on the editor and iPhone. On Android, tapping a falling packet does nothing, so players there cannot open packets or collect the +0, +20 or +100 coin reward. Tapping should open a packet on Android too, and a test should keep that from breaking again.

Right now packet taps are read at the pointer only on the editor and iPhone, and Android touches never reach a packet. The existing test opens the rain from the match's "button_packets", waits for a Packet whose screen position lies inside the UI camera's pixelRect, and clicks it by driving the mouse button. It then waits for addCoin to read "+0", "+20" or "+100". That only exercises the mouse path. I am making the pointer read apply on every platform, not adding a separate Android branch, so the comment about "editor and iPhone" stops being true and should simply say the packets are read at the pointer.

To pin this down, the test runs a second case after the first packet opens. It waits for a different on-screen packet whose addCoin does not yet start with "+", so a packet that is already open cannot make it pass. It sets Application.platform to Android, taps that packet's screen point with Play.Tap, and expects its addCoin to start with "+" within 2 * 60 frames. The platform override belongs inside the try, because the existing finally block probably needs to restore it; I still need to check that.